Sounds triggered by ability activations currently land in a grab-bag of sound-bank categories. Depending on which ability fires, its sound goes to Sfx, Gameplay, Sound, Hit, Burst, GameSFX, Misc, Projectile, Global or even a turret-specific category. Because of this, ability audio cannot be handled as one group. Mixing, volume control and any per-category behaviour treat, for example, the plasma ball's "fireFastLow" differently from the star shot's "starShotFire" for no good reason. Every ability's activation and fire sounds should play under a single, consistent ability category, locally and for remote players alike.

In this plasma-ball ability, "fireFastLow" plays through AudioManager.PlaySound3D with SBType.Sfx at four points: the local activation, the remote activation, each trail drop in UpdateLocalAbilityLogic that subtracts HeatCost, and the remote handling that reads a projectile ID and spawns a PlasmaBall. A sibling ability fires the same "fireFastLow" sound but under SBType.Gameplay. Other abilities use yet different categories: Sound for "nx180360Release", Hit for "falcon", Burst for "distantIgnition", Misc for "timeBombRelease", Projectile for "photon", Global for "starShotFire", and T_DynamicTurretMaster for "forkingPath". None of these choices is principled. They are simply whatever each author picked, and that is the cause of the inconsistency.

I am switching every one of these calls to SBType.Ability. I am not leaving it to each ability to choose a "closest fit" existing category. A per-ability choice is exactly what produced the scatter in the first place, and the turret category is plainly wrong for a clone ability. Only the category argument changes. The sound names, positions, volume arguments and the heat and packet logic stay as they are. In this file all four call sites must change together, or local and remote players would hear the same shot routed differently. The Ability member may not exist yet, so the SBType enum probably needs it. Whatever maps a category to a volume or channel also needs a look, so that Ability gets a sensible setting. If any categories are left with no users afterwards, they may be dead, but I'll check before removing anything.

A useful test fires each ability locally and remotely and asserts that PlaySound3D receives SBType.Ability. It should also cover the trail-drop path, which only runs after the first ball.